The error-detection settings that apply per business transaction (which exceptions to ignore and which logger-message patterns to ignore) are stored and passed around as a plain `ConcurrentHashMap`. The rest of the transaction-monitor code uses the project's own `ADConcurrentHashMap`. Code that builds these per-transaction maps therefore has to work with a second map type just for this one path.

I want the per-transaction ignore settings to accept and hold `ADConcurrentHashMap`, both in the error factory and in the public setters that forward to it. That way one concurrent map type serves the whole agent.

The lookup rule must not change. A transaction's own entry fully replaces the application-wide settings, and a missing map still falls back as it does today.

Today the error factory keeps two atomic references, `entityIgnoreExceptionMap` and `entityIgnoreLoggerMsgPatternMap`. Each holds a `ConcurrentHashMap` keyed by business transaction id (`long?`). The setters `setEntityIgnoreExceptionMapping` and `setEntityIgnoreLoggerMsgPatterns` swap in a whole new map, and the getters hand out the references themselves. On lookup, the ignore-exception path and `isMessageIgnored` read the reference once into a local. They check for null, then call `containsKey(btId)`, and if it matches they use only that entry. Otherwise they fall through to the application-wide configuration. The comment there notes that btId is -1 when there is no current transaction.

The need is consistency rather than a behaviour fault. Elsewhere in transaction monitoring, the new metrics holders and the dropped-transaction helper already work with `ADConcurrentHashMap`. The facade class that forwards to these setters also exposes `ConcurrentHashMap` in its virtual signatures. So whatever builds the per-transaction configuration is forced into a type nobody else uses. I'd rather these maps be the project type end to end.

One option is to keep `ConcurrentHashMap` inside the factory and convert at the facade boundary. That means copying every map on each configuration push and keeping two types alive, which doesn't make sense. Another is to widen the fields to a read-only map interface. But the lookups rely on `containsKey` and `get` on a concurrent map, and the getters expose the field type publicly. A straight type swap on the fields, getters, setters and the two lookup locals is the smallest change that keeps the current semantics.

Some edge cases need care. The read-once-into-a-local pattern has to stay, so `containsKey` and `get` see the same map even if another thread calls a setter in between. That is a property of the reference handling, not of the map type, so it carries over unchanged. A null reference still means "no per-transaction settings" and falls back to the global ones. I still need to check that `ADConcurrentHashMap` compares boxed `long?` keys by value the same way, so a lookup with btId, including -1, finds an entry added with an equal id. I also need to check how it treats null values, in case some caller stores a null configuration or pattern array for a transaction.

Beyond this file, the facade's two virtual setters must take the new type, and anything that overrides them has to follow. Callers of `getEntityIgnoreExceptionMap` and `getEntityIgnoreLoggerMsgPatternMap`, and whatever code builds and pushes these maps from the controller configuration, probably construct `ConcurrentHashMap` today and will need updating. Tests that set these maps directly will too. I'll search for every reference so nothing still passes the old type.

Tests should pin down the lookup rule through the new type. When a transaction's id is present, only its ignore-exception configuration or message patterns apply, even if the global ones would match. When the id is absent, the global settings apply. When no map has been set at all, nothing is ignored for messages. A btId of -1 follows the same rules, including the case where the map has a -1 key. A test that swaps the map reference between configuration pushes would also confirm that the new map takes effect.